On the respawn pop-up shown after the player dies in the city, pressing "watch video" closes the pop-up and respawns him at once, whether or not the rewarded video is actually shown. The respawn should happen only once the video has been watched. If no video is shown, the pop-up should stay up so the player can still choose No.

Today PopUpManager.watchVideoYesPressed hides popUpCanvas, asks AdsInappManager to show the rewarded video, and loads scene 1 straight away. The respawn is therefore not tied to the video at all. When no video is ready, the player still gets respawned and the No button is gone. The place that knows a video was watched is this Store callback, which credits cash and, in build index 2, updates cashText. So the respawn belongs here. I'll check the player's RigidbodyCharacterController.isDead through MainGameUIManager.player. If he is dead, I hide the pop-up and load scene 1. I then drop the hide and the LoadScene from watchVideoYesPressed.

Gating on isDead matters because this callback probably also runs for videos watched from other places. Those should not reload the scene. A test should cover two cases. With videoReady false, pressing Yes must leave Doug dead and WatchVideoNoButton active. With a real video, the cash must still be credited and health must come back.